Pressing Abort on the upload progress dialog can crash the screen if it is pressed while the selected files are still being queued. At that point the progress timer may not exist yet. Even when it does not crash, files keep being queued after the abort, and the progress timer is started anyway. Separately, the timer keeps ticking every 100 ms after an upload has finished. Abort should reliably stop everything, with nothing queued or polled afterwards, and a finished upload should stop polling.

Today the Abort delegate calls mUploadThread.Change to stop the timer and then removes the offline requests still listed. mUploadThread is only created on the UI thread after the worker has queued every file. It is created once and restarted with Change on later uploads. Pressing Abort during the first upload's queuing phase therefore dereferences null. The worker loop also knows nothing about the abort. It keeps adding "WaitUpload" entries under mUploadLock, and its final RunOnUiThread creates or restarts the timer regardless. Entries queued after the cleanup survive the cancel. When the callback sees finishedUpload, it sets mCheckTimeout to false and dismisses the dialog, but it never stops the timer.

I'll reuse mCheckTimeout as the cancel signal rather than adding a separate flag, since it already means "an upload is being watched". Abort clears it under mUploadLock and uses a null-conditional Change. Each loop iteration checks it inside the same lock and breaks. Taking the lock means an abort can't land midway through queuing a single entry. The UI-thread start also returns early when the flag is clear. Abort runs on the UI thread as well, so that check can't race with it. On a normal finish I'll call Change with Infinite, the same way abort does. mUploadThread is certainly non-null there, because the callback comes from it. Probably the code that starts an upload sets mCheckTimeout to true, and that still needs a look.

Tests should cover three cases. Abort pressed before the timer exists must not throw, must create no timer, and must leave no new offline entries. Abort after the timer starts must stop it. A completed upload must leave the timer idle until the next upload restarts it.